The script driver that plays the game from text commands has no way to change a Dropdown. The settings panel's voice and team-invite dropdowns now get their options at startup, so a script should be able to pick an option the way a player's tap does, and `dump` should show which option is selected. Scripts also cannot let real time pass while the game sits in the background without running frames, which timing-dependent behaviour needs. Wanted: `select PATH N` and `wait SECONDS` commands, and dropdown values in `dump` output.

Right now `Run` splits each script line into a command word and an argument. It special-cases `type`, which splits off its text at the '|' or the first space, then `focus`, then `move` and `up`. Everything else must be `click`, `type`, `dump` or `down`. Otherwise it prints "unknown command". For those four it resolves PATH to a GameObject and dispatches. `Dump` reports Text, InputField, Toggle, Slider and Image, but not Dropdown. A script can reach the settings dropdowns but cannot act on them or read them. The tests work around this by setting `team.value` directly.

The need is more pressing now that startup fills in both settings dropdowns. Voice gets its three eVoiceListenType choices and TeamInvite gets its three invite choices. A script-level equivalent of picking one of those is the missing piece. I'm adding `select PATH N`. PATH is the rest of the line and may contain spaces, so I can't split at the first space the way `type` does without a '|'. I take the last space, parse what follows as an int, and trim the remainder back into `arg`. The parsed index has to survive until dispatch, so `choice` is declared at the top of `Run`. After parsing, `select` goes through the same whitelist and path lookup as `click` or `down`, so a bad path fails the usual way.

For the action itself, I could open the dropdown and click an item in the generated list. That drags in the template, the blocker and list instantiation, all for the same end result. Setting `value` on the Dropdown matches what the tap ends in. It fires `onValueChanged` only when the value actually changes, which is what the header comment should promise. Before setting it, `Select` refuses an object that has no Dropdown of its own, is inactive in the hierarchy, or is not interactable, the same gate a player faces. It also reports an index that is negative or not below `options.Count`, and says how many options there are so the script author can fix the number.

`wait SECONDS` parses a double and sleeps the thread for that long without running frames. Paired with `focus false` and `focus true`, this lets a script model a real stretch in the background, so anything measuring elapsed real time sees it. A non-numeric argument prints a usage message instead of throwing. Like `focus`, it returns before any path handling.

`Dump` gains a `dropdown=` field with the index and, in quotes, the option's text. The text is only printed when the value is below `options.Count`, because a dropdown with no options yet would otherwise index out of range. The usage comment at the top also needs the new commands and the Dropdown entry for `dump`.

A test should drive `select` on the voice dropdown and check that `AccountInfoMgr`'s VoiceListenType follows. Selecting on TeamInvite should produce the `set_config_c2s` send. Selecting the current value again should not fire a second change. `dump` on a dropdown should print the index and option text. An out-of-range index, a path without a Dropdown, and a malformed `select` or `wait` line should each print their message and leave the state untouched.